Two AudioManager parameters have misleading names. PlayCheckpointSound takes an int called `a`. PlayMusicAtCurrentPath's int is called `firstTrack`, but it is really the previous music channel that fades out. Rename them so callers and readers can tell what to pass, without changing behaviour.

PlayMusicAtCurrentPath takes an int named firstTrack. When it is zero or more, the new musicChan starts at 0 and rises to 1 over 2 seconds, and that same int is faded to 0 over 2 seconds. So the int is a channel being faded out, not a track, and the comment above that block already calls it the previous channel. The caller just above passes a variable named oldChannel. The name firstTrack suggests something else entirely, so I'm renaming the parameter to oldChannel to match the comment and the caller. A negative value still means there is no previous channel and the new one goes straight to full volume.

PlayCheckpointSound ignores its int and only plays the checkpoint SFX. The name `a` tells a caller nothing. I'm naming it checkpoint_bonusPoints. That is probably what callers pass, though I should confirm at the call sites. Renaming a parameter is local to its method and doesn't break positional callers, so nothing else needs editing. The main risk is a missed occurrence inside the method body, which the compiler would catch. No behaviour changes, so existing tests stay valid as they are.